The view-mode values of sPDFViewModes are being consolidated into one naming scheme: StressVSNEW, DesignVSNEW, StressVSIFC, DesignVSStress, DesignVSDesign, StressVSStress. This handler still uses the old NEW_COMPARE and STRESS_COMPARE names, so it no longer lines up with the rest of the viewer. It should use the new names so the project builds and the NEW-list reset applies in the intended comparison modes.

This handler reads FOLDER_SPDF and passes sPDFViewModes.NEW_COMPARE to CheckIfIFCorNEWComparisonReady, returning early if the check fails. It then clears lstsPDFs_NEW.SelectedItem when the mode is NEW_COMPARE or STRESS_COMPARE. Across the viewer, mode names are moving to a single scheme: the menu handler now sets StressVSNEW and DesignVSNEW, and the loader checks StressVSNEW and StressVSIFC. Those old names therefore need replacing here. I map NEW_COMPARE to StressVSNEW, both in the readiness check and in the comparison. The menu handler's readiness check for the Stress vs NEW branch passes the same value. STRESS_COMPARE maps to DesignVSNEW, because both modes that compare against the NEW list should clear its selection.

The open question is whether STRESS_COMPARE really meant the Design-vs-NEW mode or the IFC one. Elsewhere, the code that drives the NEW list pairs StressVSNEW with StressVSIFC, not DesignVSNEW, so that mapping still needs a look. A test should set each mode in turn and check that the NEW-list selection is cleared only for StressVSNEW and DesignVSNEW. It should also check that a failed readiness check returns before any clearing happens.